The level-select scene hardcodes game-balance numbers: the friend-invite reward cap, the zeny and diamond costs of regular and special hires, the total number of days on the map, the rating reward amount, and the codes that say whether to thank the player for rating or for feedback. These values are already defined centrally in the shared game state, so the two copies can drift apart. If a cost or the day count is tuned in one place only, the scene will show wrong numbers, charge the wrong amount or index past the day list. This scene should take its values from that single source.

Today this scene repeats several game-wide values as bare literals. The friend-diamond sprite is shown while invitedFriends.Count is below 100, and OnInvitedFriend hides it once the count reaches 100 and writes labels like "(x/100)". InitMapSprites loops i from 0 up to 300 and reads DayCollection.dayConfigs[i] on every pass. GetGachaCount divides zeny by 10000 and diamond by 200. The confirm handler subtracts 10000 zeny for a regular hire and 200 diamonds for a special hire. The rating thanks path compares showRewardMsgForRating against 2 and 1 and passes 100 as the rating reward.

The trouble is that each number has a real meaning elsewhere in the game. The hire costs must match what the server and other menus charge. The day bound must match the size of dayConfigs, or the loop can throw. The reward codes must match whatever sets showRewardMsgForRating. When they live only as literals here, retuning a cost or adding days means hunting through this file, and a missed spot fails quietly, with a wrong count on the gacha badge or a wrong deduction. GameState probably already defines INVITE_FRIEND_REWARD_LIMIT, REGULAR_HIRE_ZENY_COST, SPECIAL_HIRE_DIAMOND_COST, DAY_COUNT, GIVE_RATING_DIAMOND_REWARD, SHOW_REWARD_MSG_FOR_FEEDBACK and SHOW_REWARD_MSG_FOR_RATING as statics. I need to confirm each exists, is reachable from here, and has the same value as the literal it replaces, so behaviour stays the same.

I could add private constants at the top of this class instead. That would only tidy this file and still leave two definitions to keep in sync. Referencing GameState gives one definition, and it is where the data the scene reads already lives. I also prefer to keep the bound on InitMapSprites as a game constant rather than switching to the length of dayConfigs. The day count may mean something different from the array size, and I don't want to change which days get sprites in a cleanup.

Edge cases. The invite checks use strict less-than to show the sprite and greater-or-equal to hide it, so at exactly the limit the sprite hides. I keep both comparisons as they are. The label in the at-limit branch builds the string from the constant twice, concatenated just as before, so the text reads the same when the value is the same. GetGachaCount uses integer division, and that stays. The guard showRewardMsgForRating != 0 stays a literal, since it means "none pending". The feedback branch still passes a literal 100 to ShowMenu. I change only the rating reward, because the constant I can point to is named for rating. Whether a matching feedback constant exists is worth checking, but I leave that call alone here.

Nothing else needs to change in this file. The values only move to a central reference, and nothing about the save calls or HireGacha changes. Other scenes and menus may still carry the same literals. Those deserve a separate look, but they are outside this change.

For tests, I'd pin down that GetGachaCount equals zeny divided by the regular hire cost plus diamond divided by the special hire cost. I'd check that confirming each hire type deducts exactly the configured cost. The invite sprite should toggle at the limit and not one before it, and the label should match the expected format in both branches. InitMapSprites should create one sprite per configured day without going out of range. showRewardMsgForRating set to each code should open the matching thanks menu with the right amount.